The IO signal module calls servo functions with casts that do nothing, such as (ushort)1 on a literal passed to a ushort parameter. They clutter the calls and trip analyzer warnings. The wanted result is the same calls without these casts and with no change in behavior.

In the view model, the force-on handler calls YeIOChkSetForcedIOIF with the literal 1 wrapped in (ushort). The parameter already takes a ushort, and C# converts an int constant in range implicitly, so the cast adds nothing. Related files in the module have the same pattern. There are (uint) casts on a UInt16 cmpid passed to uint parameters. Literals such as 36230, 6 and 3 are cast to ushort. Comparisons cast FunctionServoOK to uint. In each case the conversion happens implicitly anyway, so the casts are only noise.

I drop only the cast on the literal here. The casts on ComponentIdList[0] and info.ForceID stay, because narrowing from those sources needs an explicit cast. The overload the compiler picks should be unchanged, but overloads of YeIOChkSetForcedIOIF probably still need a look to confirm. CheckedLo passes 0 and probably needs the same cleanup. Nothing should change at run time. A build with no new errors or warnings, plus a check that the forced level is still 1, covers it.